The window with the "extract records from logs" option and the enhanced log fields box needs a few more controls. Users should be able to point it at a log file and see that path in a text box, browse for a file, open a chosen file, display a log, and delete one. The layout has room for these, but code cannot reach any of them yet, so none of them do anything. Each control should be reachable from code so its behaviour can be wired up, and each should be released cleanly when the window closes.

This designer partial class declares one outlet property per control the controller works with today, including the extract-records checkbox, the close and open-log-file buttons, the enhanced-log-fields text field and the record-file text field. Its ReleaseDesignerOutlets method checks each one for null, disposes it and sets it to null. A control placed in the interface file gets no managed handle unless it is declared here with the [Outlet] attribute under the same name as its connection in the interface file, so code has nothing to work with.

I add four NSButton outlets, cmdBrowse, cmdDelete, cmdDisplay and cmdOpenFile, and one NSTextField outlet, txtLogFile. I keep them in alphabetical order with the existing outlets, which is how the designer writes this file. I also add matching null-check, Dispose and null-assign blocks to ReleaseDesignerOutlets, in the same order. I don't wire anything up by hand in the controller's constructor or in AwakeFromNib, because that would split the binding across two places and would break the next time the designer rewrites this file. The names here must match the connections in the interface file exactly. If a name is misspelled, the outlet probably just stays null at runtime and nothing fails at build time.

The interface file still needs a look to confirm that all five connections exist under these names. The controller code that handles the button actions and fills txtLogFile is separate work. A useful test opens the window and asserts that the five new outlets, and the existing ones, are non-null after load, then closes the window and checks that releasing the outlets leaves them null without throwing.